The HTTP message manager dispatches server responses to handlers through a fixed lookup table keyed by response message ID. Right now that table only knows a handful of responses, such as the test message, network check, exchange-code confirmation, version check and shop purchases. Responses for sign-in, replenishment, exchange codes, gambling, the recharge and consumption activities, free power, tip bubbles and sign-in effect info reach the client but never reach their handling code, so those features show nothing. Every one of these responses should be routed to its matching handler.

The manager keeps a static readonly dictionary, Handlers, that maps NetMsgDefine response identifiers to SuccessCallback delegates. Each entry points at a static Response_MSG method on a server message class, for example ServerCheckNetMessage.Response_MSG or ServerShopMessage.Response_MSG. Dispatch presumably looks up the incoming response ID in this table. Any ID missing from it never reaches its handler, whether the lookup fails quietly or the miss is logged. That is the gap: the handler classes for sign-in, replenish, gambling, activities and the rest probably exist already, but nothing routes responses to them.

The fix is to register more entries in the same initializer. I could add a switch statement or have each message class register itself at startup. The table is already the single place where routing lives, though, and it is static and built once, so extending it keeps routing in one spot and follows the existing style. Several IDs can share a handler, as the two shop responses already share ServerShopMessage.Response_MSG. The four activity types (first recharge, seven days, consumption return, cumulative recharge) each have a data response and a "_CONF" response. The data responses all go to ServerActivities.Response_MSG and the conf responses all go to ServerActivitiesConf.Response_MSG. RESPONSE_EXCHANGE_CODE goes to ServerBaseMessageExpiry.Response_MSG, which looks generic, so I need to confirm that this is the handler the exchange-code flow expects. RESPONSE_SIGN_EFFECT_INFO is handled by SendSignEffect, whose name reads oddly for a response handler, but it is the class that carries that Response_MSG.

Because this is a collection initializer, a duplicate key throws when the type initializes, and that would break all dispatch. So I have to make sure that no two NetMsgDefine constants share a value, including the new ones against the existing ones. Each referenced Response_MSG must also match the SuccessCallback signature, or the code will not compile. The spelling ServerRepleninMessage is unclear, but I will reference the class by its actual name.

A test should build the Handlers table without an exception and check that each new response ID maps to its intended handler. The shared activity handlers should get a check that the data and conf responses are still told apart downstream.